Under Mono, the mail text editor opened from a case (Expedientes › Enviar mail) throws errors while you type. When the caret is inside a paragraph long enough to wrap, or on the empty last line, the editor's selection-change handling fails with a NullReferenceException. Under the Spanish (Argentina) culture, a font size such as 8.25 becomes "8,25", and picking it for the size box empties the box, which then makes the size box's text-changed handling fail. Typing a long paragraph should work without error messages, and the text should come out exactly as typed.

Right now richDocumento_SelectionChanged checks whether SelectionFont is Nothing. If it is not, the handler copies Bold, Italic, Underline and Strikeout into the four toolbar buttons, checks one alignment button based on SelectionAlignment, and then sets tscmbFont.SelectedItem to the font family name and tscmbFontSize.SelectedItem to SelectionFont.Size.ToString. The one defensive check is the Nothing test, which covers a selection that mixes fonts. In that case the toolbar stays as it was.

On Mono the RichTextBox can fail to read the selection's font or alignment at all. While the caret sits in a wrapped paragraph or on the empty last line, reading those properties throws a NullReferenceException instead of returning Nothing. Because the handler runs on every selection change, each keystroke in a long paragraph can bring up an error. That fits the failure reported for the mail editor. The state is the same one as a mixed selection: the control cannot give us a single font. So the toolbar should do the same thing and stay as it was. I'll put the whole body in a Try that catches only NullReferenceException and does nothing with it. I'm catching that type alone on purpose, so a real fault of any other kind still shows. I'm not trying to detect the wrapped-line or last-line positions ahead of time. They belong to Mono's internals, and guessing them from the caret index would be fragile. A mixed selection still goes through the Nothing check as it does now.

The second problem is the size box. Size.ToString uses the current culture, so in es-AR a size like 8.25 becomes "8,25". That string matches no entry in tscmbFontSize, and the existing comment already says such sizes select nothing. On .NET, assigning an item the box does not contain leaves the text alone. Mono instead clears the text, and the box's TextChanged handler then fails when it tries to convert "" to a number. So I'll assign SelectedItem only when tscmbFontSize.Items contains that string, and leave the box alone otherwise. I'll reword the comment to give "8,25" as the example and to explain why the assignment is guarded. The font-name assignment stays unguarded. The complaint is about the size box, and I don't know that tscmbFont has a TextChanged handler that would break on empty text.

One thing to check: while the handler runs, assigning tscmbFontSize.SelectedItem probably fires that box's TextChanged, which may apply a font back to the selection. It's worth a look to confirm that this doesn't reenter SelectionChanged in a way the new Try would hide. If the handler throws partway through, the toolbar buttons may already be partly updated, for example Bold set but alignment not. That is acceptable, since the control gave no coherent state to show.

For the test I'll go through the real screens under Xvfb with es-AR as the thread culture. I'll open Expedientes › Administración from mdiPrincipal, click tbenviarmail, and find the one frmEnviarMail that opens. Then I'll type a paragraph long enough to wrap into edtDescripcion.richDocumento one character at a time. Each character goes in as a WM_CHAR message through WndProc, so SelectionChanged fires the way it does for real typing. The test should assert that the responder recorded no messages, meaning no error dialog appeared, and that the text equals the typed paragraph exactly. That second assertion shows that swallowing the exception did not drop any keystrokes.